The dialog helpers that ask a yes/no question or show a notice leave their form undisposed once it closes. A notice form stays subscribed to the engine singleton and keeps reacting to later transfers or errors. Each dialog should be fully released when it closes.

Both Show overloads create a form, call ShowDialog and return. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing runs its Dispose. For YesNoForm that just leaks the form. NotificationForm is worse: it registers ErrorEvent and TransferStatusEvent handlers on LogicControl.Instance in its constructor, and the engine outlives the form. Its Dispose is gaining the matching unsubscribes, and it is probably the same for ProgressForm, but that only helps if someone disposes these forms. Wrapping each dialog in a using block is the natural fix, because Dispose then runs however the dialog ends. For the question dialog I read dlg.Result inside the using block, before disposal. The notice overload still returns DialogResult.OK.

A test should show a notice through this helper, close it, then raise a transfer-completed or error event on the engine. It should check that no closed form reacts.